The look-up and detail screens (gift history, gift details, deposit and exchange details, and similar) run their parameterised queries through a separate helper that opens its own database connection. They should go through the program's common query routine like every other screen, so there is one data-access path to maintain.

Today the gift history form fills dgvLs through GetDatasetP from modLookup. That function opens a fresh SqlConnection on ConnectStringSVW and binds each value as @p0, @p1 and so on. Its doc comment says it therefore sees committed rows only, which sets these screens apart from the rest of the program. The cleaner fix is to drop the private helper and call modPublic.GetDataset, which takes the same SQL and values. Keeping a second copy with its own connection handling invites drift. I still need to confirm that GetDataset accepts a ParamArray of values and names them @p0 upward in the same order. I also need to check how it chooses its connection.

Every caller has to move together or the build breaks once GetDatasetP is gone. That covers the detail forms, frmIcLook, FrmIcDownNew, the servicehis query, FrmIcDepositRegister_Handle and the package list in modLookup itself. frmIcMemberRemindMX passes values.ToArray, so that case must still expand into separate parameters. A test should open the gift history for a known card and check that the rows and their order match.